Clicking Button1 on the WELCOME form opens the main form and hides WELCOME, but when the user then closes the main form, the hidden welcome form is left alive. The app should shut down and release WELCOME once main is closed, not leave a stale hidden window.

Today the start test only checks that clicking Button1 on WELCOME makes MyProject.Forms.main visible and WELCOME invisible. Since WELCOME is only hidden, closing main probably does nothing to it, so the welcome form stays around undisposed. The probable fix, in the other forms, is for main's closing to also close WELCOME, or for WELCOME to watch main's FormClosed. That beats closing WELCOME outright on the click, because WELCOME may be what keeps the application alive.

The test should hold a local reference to the welcome instance instead of going back to MyProject.Forms.WELCOME after closing main. The default-instance property may hand back a fresh instance once the old one is disposed, and then the check would be meaningless. The test then closes main and asserts welcome.IsDisposed, which pins down that closing the main window ends the welcome form too. I am renaming the test to match.